In PresentationConverter2Oox, the private helper `hw` has a name that says nothing about what it does. That makes its callers hard to read and the method hard to find. It should get a name that says it searches earlier pages for a sound on a matching shape. This is part of renaming the other opaque helpers in this class.

`hw` takes the runtime, a FilePath navigator list, a ShapePosition, the Page list, a ShapeType and isCalledFromGroup. Its summary says ShapeType is matched by exact, case-sensitive string comparison, so a null or unrecognised value writes nothing for that page. Its body reuses a fixed set of iterators, each restarted with Create at a single nesting depth. The only problem is the name. Like `fk`, `dp`, `gb` and `gf` elsewhere in the class, it tells a reader nothing. The sound lookup is what it does, so I'm renaming it `FindEarlierSound`.

This is a pure rename: the signature, parameters and body stay exactly as they are. Because it is private, only call sites in this partial class can break. I still need to find every call to `hw` across the class's other files and update it, plus any comment that mentions `hw`. A build catches a missed call site. Existing conversion output tests should show identical output before and after.